When syncing from the menu fails partway, for example because the ERP rejects the orders step, the app shows the error but then carries on as if the sync had worked. It records today as the last sync date and goes on to restart, and pending orders can look up to date when they are not. A failed sync should leave the previous sync date unchanged, skip the restart, and return the user to a usable menu so they can retry.

Today Sincronizar_Click awaits ProcessaAsync and then goes straight on to the ConfiguracoesRegras and Configuracoes work. That work stamps the sync date, and then the app restarts. ProcessaAsync catches every exception itself. It shows the message in a DisplayAlert and returns normally, so the caller cannot tell success from failure. That is why a failed SincronizaPedidos_New still counts as a completed sync.

Rethrowing from ProcessaAsync would work, but the outer catch would then show a second alert ("Erro em [Sincronizar_Click]") on top of the one already shown. So I'll keep its own alert and have it return Task<bool>: true after the progress bar reaches 1, false from the catch. The click handler returns early on false. The login screen's ProcessaAsync should get the same treatment, so that a failed first sync stores neither the date nor the user.

Returning early creates a second problem. The handler probably disables the page and the menu buttons before syncing and relies on the restart to bring back a fresh menu. If it stops short of the restart, those controls would stay dead. A finally block should re-enable this page plus cmdCliente, cmdListagemClientes, cmdPedido, cmdListagemPedidos, cmdSincornizar and cmdLogonOff, which covers both the early return and the outer catch. On success it runs before the restart takes over, which should be harmless.

A test should make the ERP drop "pedidos", set an old sync date, and tap cmdSincornizar. It should then check that the alert starts with the SincronizaPedidos_New error, the page is still a Menu and is enabled, the order is still unsynced, and the old date is unchanged.